Reloading the scene that contains the Bgm object leaves a second copy alive, since each copy persists across scene loads. The newer copy also takes over the shared audio state from the one that is already playing. Only one background-music object should ever exist, so the music plays from a single source without being reset or duplicated.

Right now Awake calls DontDestroyOnLoad on every Bgm object and then overwrites the static audioSource and audioClips. When the scene holding Bgm loads again, a fresh object appears alongside the persisted one. The static fields switch to the newcomer's AudioSource, and audioClips is replaced with an empty Dictionary, so any clips cached earlier are lost. The comment already warns that a second object would replace them. I'll keep the first instance in a static instance field. Any later Bgm destroys its own gameObject and returns before it touches DontDestroyOnLoad or the statics. Keeping the first one, not the newest, matters because the first one is the one currently playing.

Assigning instance before DontDestroyOnLoad is fine. Clearing instance when the kept object is destroyed probably doesn't matter while it persists, but that path deserves a look. A test should load the scene twice and check that exactly one Bgm remains, that Bgm.audioSource still belongs to the first object, and that its clip dictionary is unchanged.